The tests still assume that every company they create stays around for the whole run and that many companies sit side by side. DEMO allows only one live client, so a company another test made earlier may already have been deleted and replaced. The calculated company 0610 is built only once per process, so a later test can find it missing. The printed client-list test also expects rows below the title area, but with a single client there are none. The tests should follow DEMO's one-client rule and still check what matters on their own.

Right now `SzamfejtettCeg` relies on a static `szamfejtve` flag. The first test that needs company 0610 builds it, with its two employees and March calculated, and every later test in the same process skips that setup. The flag only shows that the setup ran once. It says nothing about whether 0610 is still the live client. Under DEMO's single-client rule, other tests now make their own company in place of the current one, so by the time a later 0610 test runs, the company may be gone and the test would run against missing data.

I will replace the flag with a check on the database itself, using the `PeldaAdatok.Elo` helper with the company code. Company, people and calculation are then rebuilt whenever 0610 is not live, and the static field goes away. This follows the same approach the multi-company tests are taking for 0560 and 0561. I considered resetting the flag from other tests, but that would tie every test to every other one, so I am not doing it. Asking the data directly is more robust. I should still check that `Elo` really treats deleted companies as not live. Its exact rule needs a look, but probably deleted ones get codes starting with "1", like the templates.

The print test counts companies as `VALLAL` rows with a non-empty `VAzon` that does not start with "1". I will keep that count and only fix the comment, which still says the list holds other tests' companies too. It now holds the live companies only, excluding the templates and the deleted ones. The page check needs more care. It currently asserts ink between the top tenth and `sorokVege`. With DEMO's one client, that client's row still falls inside the top tenth, so the band can be empty and the assertion would fail for the wrong reason. I will drop that lower-bound assertion and explain in the comment why the single row sits up there. The other two checks stay: more than 200 ink in the top tenth, and no ink at all from `sorokVege` to the bottom of the page.

After this, the test should still pin down three things. The title and the rows are printed. Nothing spills past the expected row area, with `sorokVege` capped at the image height. And the 0610-based tests pass in any order, including after another test has replaced the live client. If the row count ever grows beyond one, the upper bound grows with `cegek`, so the check still holds.